There is no test showing that removing one parameter from the credential drops only that value and keeps the rest. After removing "lang", the reissued token should still carry the id, name, role, flag and department, with only the language empty. This pins down partial credential edits.

The credential test controller can set, read and remove the whole credential. The round-trip test checks the full "7|ayşe|3|tr|True|muhasebe" description and then removes everything. Nothing exercises Credential.DelParam. So a regression where deleting one key clears the others, fails to rewrite the header token, or leaves the old value in place would go unnoticed.

I'll add a DropLang action that calls Credential.DelParam("lang") and returns Ok. In the existing test, between the set/get step and the remove step, I send the current header token to /credTest/dropLang and take the token that comes back. Reading /credTest/get with that token should give "7|ayşe|3||True|muhasebe", meaning only the language slot is empty. Then I put the new token back on the visitor so the remove step still runs against a valid credential. That also confirms that a token reissued after DelParam can be used afterwards.